When a camera has already been correcting frames and I recalibrate it in the config window and press OK, the new calibration is saved but the frames keep coming out with the old correction. This lasts as long as the frame size stays the same. Clearing the rectify string also leaves the instance correcting with what it had cached. Accepting a new calibration, or clearing it, should take effect on the very next frame. Otherwise you cannot tell whether a recalibration worked without restarting.

Today, when the dialog returns OK, showConfigWindow writes the new string through StaticDefine.setRectifyString and assigns m_strRectifyString directly. It never touches the lookup table in m_ipMtx. The comment there admits that a frame of the same size keeps the old table, so doRectify goes on using a table built from the previous parameters. cleanRecifyString is worse: it only clears the persisted value and leaves both the cached string and the table in place. The instance's own setRectifyString does release the table, but only when the new string is empty.

I could add a free-the-table step to each caller. It is simpler to make setRectifyString always release m_ipMtx under m_pcLocker, whatever the new string is. Then the dialog path and cleanRecifyString just call setRectifyString. That also sets m_bRectifyStringGot and persists the value in one place. The next doRectify should rebuild the table from the new string, though I still need to confirm that rebuilding is keyed on m_ipMtx being zero. Freeing inside the lock matters because doRectify probably reads the table from another thread.

The existing test already calibrates a distorted dot picture and checks K1. I'll extend it. First get instance 45, set a K1 of 0, and run doRectify on an 800x600 frame so a table exists at that size. Then drive showConfigWindow with the dialog helper, calling Compute and returning OK. Next, distort a dot placed at 698,498 and rectify it. Its centroid must land within 699..701 and 499..501, which proves the stale identity table was dropped. Finally, reset the string to empty so other tests are not affected.